The code that fills style keys from attributes, and builds attributes back from keys, is littered with casts that do nothing. Fill and alignment code wraps `GetIndex` results in `(int)` and key fields in `(int)` before `GetName`. Colour code wraps `uint.Parse` results in `(uint)`. The same statements are written both ways: the vertical alignment line already goes without the cast, the horizontal one keeps it. This makes readers wonder whether a conversion is happening. I'd like these spots to read plainly and consistently, with reading and writing styles behaving exactly as they do now.

The `TagToKey` for fills reads `patternType` and gradient `type` through `ST_PatternType.GetIndex` and `ST_GradientType.GetIndex`. It casts each result with `(int)` before storing it in `fillKey.attr`. The alignment `TagToKey` does the same for `horizontal`. Yet the `vertical` line just below assigns `ST_VerticalAlignment.GetIndex(vertical.value)` to `alignmentKey.vertical` with no cast and evidently compiles. That suggests `GetIndex` already yields an int and the key fields are int. In the reverse direction, `alignmentKey.horizontal` and `alignmentKey.vertical` are cast to `(int)` before `GetName`. In the colour code, `uint.Parse` results and the local `uint a` are cast to `(uint)` before `Set_indexed`, `Set_theme` and `Set_auto`.

None of these casts converts anything; they restate the type the expression already has. The harm is only to the reader. A cast invites the question of whether a narrowing or sign change is meant. Having one alignment line with it and the next without makes it look as if the two enums differ. I want to drop every such cast so each assignment reads the same way.

The alternative the code hints at is the other direction: add the missing `(int)` to the `vertical` line for symmetry. That would spread the noise rather than remove it, and it still implies a conversion that isn't there. Removing the casts also has a useful side effect. If any of these types is not what I believe, the compiler will say so, instead of a cast silently hiding a mismatch.

That is the edge case to check. I need to confirm that each `GetIndex` really returns int and that `GetName` takes an int. I also need to confirm that the `fillKey.attr` and `alignmentKey` fields are int, since those types are defined elsewhere. If any of them is a narrower or unsigned type, dropping the cast would either fail to build or change overload resolution, and I would keep that cast. Some things stay as they are. The `>0` guards still leave an empty string for a zero key. The comments on failed `TryParse` leaving 0 still hold. `uint.Parse` still throws on non-numeric or negative `indexed` and `theme` values, and a non-numeric `auto` still becomes 1. The same pattern probably exists in other style-key code, which I will sweep for consistency.

Since behaviour should not move at all, the tests should pin down round trips. A pattern fill and a gradient fill with known types should produce the same key indices as before. An alignment with both horizontal and vertical set should map to a key and back to the same attribute text. Zero keys should still give empty strings. Colour elements with `indexed`, `theme` and a non-numeric `auto` should produce the same `colorDefine` values as today.